The tree/list control in EngineBase.Controls keeps its PropertyChanged subscribers in a private field named `ce`. That field is read directly in every place the control raises "Dirty": after refreshing the tree or list view, after the mouse and key command handlers, and after a drop. The name tells a reader nothing, so the event accessors and the Dirty notifications are hard to follow and easy to get wrong. I'd like the field renamed to say what it holds. Nothing else should change: no change in behaviour, in the public API, or in when Dirty fires.

The control implements PropertyChanged with explicit add and remove accessors. Both use a lock-free loop. The loop reads the backing delegate, combines the handler in (or removes it), and calls Interlocked.CompareExchange against the field. It retries until the value it compared with is the value that was actually there. The control does not raise the event through a helper. Each call site reads the field directly, checks it for null, and invokes it with PropertyChangedEventArgs("Dirty"). These call sites are the tree refresh, ListViewItemsRefresh, the right-button, mouse-down, double-click and key-down command paths, and the drop handler.

The problem is only the name. `ce` gives no hint that it is the PropertyChanged backing delegate. The doc comment on it has to explain what it is, and a reader reaching the Dirty raises sees `this.ce(...)` with no clue it fires PropertyChanged. I'll rename it to `propertyChanged`, which matches the event it backs and the usual camel-case convention for private fields. Related files are getting the same treatment: a loop variable in the theme-type event becomes `oldHandlers`, a hash variable becomes `sha1`, and two XML helper methods get descriptive names. So this fits a wider naming cleanup.

I could also pull the repeated null-check-and-invoke into one private raise method, or switch to a field-like event. The code suggests both, but either changes the shape of the code, not just its names. The null check followed by a second read of the field is a pattern that could be reconsidered too. That is a behavioural question that deserves its own change, so I'm leaving it alone here.

Every reference has to move together: the field declaration, the initial reads and the `ref` arguments in both accessors, and each null check and invocation in the refresh and input handlers. Because it is a private field, a compile error will catch any missed use inside the class. Still, I should search the project for `ce` used by reflection or by string name elsewhere, in case something outside the class pokes at it. That probably isn't happening, but it needs a look. The doc comment on the field stays valid as written.

Edge cases are limited to the rename itself. The drop handler raises Dirty whenever the drop lands on a node, even without a drop command. The key-down path passes the raw KeyEventArgs to the command before raising. Both keep their current order and conditions. Only the identifier changes. The CompareExchange generic type argument stays PropertyChangedEventHandler.

A test should pin down behaviour that the rename must not disturb. Subscribing a handler, then calling ListViewItemsRefresh or the tree refresh, should deliver exactly one PropertyChanged with property name "Dirty" and the control as sender. Unsubscribing should stop delivery. Removing a handler that was never added should not throw and should not affect other subscribers. A concurrent subscribe test, with many threads adding handlers and then one refresh, would confirm that every handler gets called once.